When the search panel builds a world-space rectangle around a set of result bounds, the rectangle lands in the wrong place and has the wrong shape. Also, results that cover a very small area end up with an even smaller, inverted rectangle instead of being padded to a minimum size. The rectangle should cover the real geographic area of the results, and any side shorter than 0.05 world units should grow to 0.05 while staying centred.

`BoundsAround` builds its two corners as `new Vector2d(points.East, points.South)` and `new Vector2d(points.West, points.North)`. That puts a longitude in the first slot and a latitude in the second. Mapbox's `Vector2d` geo convention is probably latitude first, which would explain why the rect sits in the wrong spot. Even with the order fixed, south-east and north-west are not the min and max corners. Feeding them into `Rect.MinMaxRect` gives a rect whose x-extent is reversed, so the width comes out negative, assuming world x increases eastward and z increases northward. I'll use the south-west corner as (South, West) and the north-east corner as (North, East) so that point1 is the real min and point2 the real max. I'll fix the comment to match. Bounds that cross the antimeridian are still not handled; that is a separate issue.

The minimum-size padding has its sign flipped. `bbox2.width - Mathf.Max(minimumSize, bbox2.width)` is zero or negative, so adding it to `size` shrinks small rects instead of growing them. Subtracting half of it from `position` still keeps the rect centred where it was. I'll reverse the subtraction so the offset is zero or positive. The existing `size += offset` and `position -= offset * .5f` then grow the rect and keep it centred, so those lines can stay. A test should check three things. First, a 0.02-wide box becomes exactly 0.05 wide with the same centre. Second, a box already larger than 0.05 is left unchanged. Third, the resulting rect has min below max on both axes.